On the eccentricity (shift) test screen, saving can crash in two ways. If a stored shift test field such as weights applied, center, max error, one of the four corner points or allowable error has never been filled in, the save throws instead of just noting the change. It also throws if the certificate's shift test array has an empty slot. Separately, Alt+S still fires a save when the Save button is hidden, which shouldn't be possible. Saving should tolerate missing data, and the shortcut should only work when saving is actually offered.

Today the save path first looks for an existing shift test record by walking cr.ShiftTestArray. It matches on ShiftRange against Utilities.GetRange() and on AsFound against the negation of Utilities.IsAsLeft. If nothing matches, st stays a freshly created record. The code dereferences each array element directly. So an empty slot throws a null reference before the loop ever reaches a real match. I'll add a null check in front of the existing conditions so empty slots are skipped and the search goes on.

Next, for each stored field the code removes the unit by splitting on a space and taking the first piece. It compares that piece with the text box and, when they differ, records the change through EditTable.AddEditTable and Utilities.EditRemarks. The fields are ShiftWeightsApplied, ShiftCenter1, ShiftMaxError, the four corner points and ShiftAllowableError. If any of them is null, the Split call throws. That is probably the case for a newly created st whose fields were never assigned, or for a stored record with gaps. The split happens twice per field, once in the comparison and once in the EditRemarks argument. That makes sixteen call sites that would each need a guard.

Instead of adding null-conditional logic at every site, I'll add one small private static helper. It returns an empty string for null and otherwise the first space-separated piece. Both the comparison and the EditRemarks argument go through it. Treating null as empty means a blank text box against a null stored value counts as no change. A filled box against a null value counts as a change whose old value is shown as empty. That matches what a user would expect. EditTable.AddEditTable still receives the raw stored value, which may now be null. Whether that method copes with null needs a look. I'm leaving its argument as is so the logged value stays faithful to what was stored.

The keyboard handler calls lblSave_Click whenever Alt+S is pressed, whatever the UI state. Other parts of the form hide lblSave in some states, presumably when saving shouldn't happen yet. So the shortcut should check lblSave.Visible as well. The neighbouring shortcut for lblNext has no such check. I'm not touching it here, but it's worth checking whether it has the same problem.

Edge cases for the helper: an empty string splits into a single empty piece, so it still returns empty. A value with no unit comes back unchanged. A value with leading spaces would return an empty first piece, the same as before. I'm only guarding against null, not changing how parsing works. The later checks in this method, such as lblWithin against ShiftWithinSpecs, use a bool and don't need the helper.

Tests should cover these cases. A save where st is a new record with all string fields null should not throw, and it should produce remarks only for boxes that hold text. A shift test array with a null entry before the matching record should still find and update that record. A stored value like "10.002 kg" compared with a box holding "10.002" should log no edit. Alt+S with lblSave hidden should not invoke the save, and with it visible it should still save.